The report GUI controls are hard to read and maintain. Error-handling switches compare against bare numbers such as 24023 or 24008, so a reader cannot tell which failure each branch handles without looking elsewhere. Local names like timeUnitX, fli, fli2 and LC say little, the Enter-key check tests the same key twice, and one call casts a value to a type it probably already has. I want the code to say what it means, with error cases named after their failures and clear local names, while every message, focus move and enable/disable decision stays exactly as it is now.

Right now the report control's exception handling switches on raw integers. For a ReportExcelException it maps 24023, 24024, 24025 and 24026 to the "Excel not installed", display error, create-on-disk and "report has no records" messages. For a LoginException it maps 24008 and 24022 to the stat-database "other error" and "too old" messages. Nothing near those numbers says what they stand for, and nothing stops a typo from quietly sending an error to the default branch.

I want each case label to be a named constant on the exception type that raises the error: ReportExcelException.ERROR_NUM_excelNotInstalled, ERROR_NUM_excelDisplayError, ERROR_NUM_excelCreateOnDiskError and ERROR_NUM_excelNoDataToDisplay, and LoginException.ERROR_NUM_verifyStatDatabaseOtherError and ERROR_NUM_verifyStatDatabaseTooOld. Because they sit in case labels, they have to be compile-time consts. Their values must match the old literals exactly, or messages change silently. I still need to check that these constants exist with those values and add any that are missing. Two constants sharing a value would fail the build, which is a helpful check. The login dialog has the same kind of numbers (14001, 24009, 24012, 24027, 12019, 14019, 14002, 14003), so I treat it the same way to keep things consistent.

The renames are the second part. The local timeUnitX appears in about eight methods, always as the cast of cbTimeUnit.SelectedItem, and the X suffix means nothing, so it becomes timeUnit. In the method that builds the filter list, fli is a string holding the placeholder entry's text, but the same name is used elsewhere for a FilterListItem, so I call it headerText. In the filter selection-changed handler, fli2 is the item being deselected while fli is the new one, and the only difference is a digit; removedItem makes the restore-selection logic readable. LC in the width calculation is the fixed 28 px margin, so horizontalSpace describes it better. In other files I rename a group-by collection that was misleadingly called ...Form, a MessageBox text called title that is really the message body, and isGlobal, which is true when the report is personal and so says the opposite of what it holds. Its explanatory comment can go once the name is isPersonal.

The key handler tests e.Key == Key.Return || e.Key == Key.Return. In WPF, Key.Enter and Key.Return are the same value, so swapping one side for Enter would not help. One comparison is enough and behaves the same. In EditTimePeriod, mainWindow is passed as mainWindow as Window. If it is probably already typed as a Window, the cast does nothing and can go. I have to confirm its declared type first, since removing the cast from a broader type would break the build. The same applies to the Owner cast before GetScreen in the other dialog.

None of this should change behaviour, and that is the main risk to guard against. Each renamed variable must replace every use inside its own scope. This matters most in the selection-changed handler, where fli and the renamed item sit side by side, and mixing them up would reset the wrong entry or restore the wrong selection. I keep comparisons, the 28 px margin, the minimum width of 20 and the message strings exactly as they are.

For tests, I would assert that each named constant equals the number it replaces, and that each error code still produces the same resource text. I would also check that pressing Enter in the period box still moves focus to the next control and marks the event handled. Finally, deselecting a changed filter and declining to discard should still restore the earlier selection.